Scaling down a picture whose source format Skia can decode but not encode, such as BMP, gives an ImageInfo whose RawBytes do not hold a usable image. Scaled images in such formats should come out as valid bytes that decode back to the scaled bitmap, so callers that store or re-read RawBytes keep working.

Right now, after scaling, the code re-encodes scaleBitmap into a MemoryStream using codec.EncodedFormat and the requested quality, then builds the ImageInfo from scaledStream.ToArray(). It ignores the return value of Encode. When Skia has no encoder for that format, and BMP is the likely case, Encode returns false and writes nothing. RawBytes then end up empty or useless while the in-memory bitmap is fine. I could keep the original bytes, but they would no longer match the scaled bitmap. I could also always emit PNG, but that would throw away JPEG/WebP compression for formats that encode fine. So I'll check the boolean and fall back to PNG only on failure. PNG is lossless, so the quality argument hardly matters there. Since a failed Encode probably writes nothing, reusing the same stream should be fine.

I also need to update the comment. The test should save a 300×100 BMP, load it with maxPixelDimension 150, and assert that RawBytes decode to width 150.